When a listener removes itself from the event while Call is running, every listener added after it is skipped for that pass. A self-removing listener should not cut the pass short. The remaining listeners should still run, in order of addition, in both the plain and the single-parameter event.

Call walks the LinkedList<Action> from First and advances with current.Next after invoking each node. When a listener removes its own node from delegates during the call, LinkedList clears that node's Next, so the loop sees null and stops. All later listeners are silently skipped. The existing comment even documents this as the behaviour. Call(A a) on the generic variant has the same loop and the same flaw.

My fix is to capture current.Next before invoking. After the call, if current.List is still non-null, the node is still in the list, and I read current.Next fresh so that listeners appended during the call still run. If the node was detached, I fall back to the saved next. Always using the saved next would miss a listener appended after the last node. One edge case remains: if a listener removes the saved next node as well as itself, the loop lands on a detached node whose Next is null and ends early.

Tests should pin down three things. A self-removing listener in the middle lets later listeners run. A listener added during Call still runs in the same pass. Both event variants behave the same way.